The data access layer no longer builds against the shared logging types. The log level names are now Pascal case, and the old all-caps error member is gone. Every failure path in the SQL Server access class still refers to the old name. These paths are connecting, opening, closing, beginning a transaction and executing commands, so the project stops compiling. The same references need fixing wherever the database classes log errors. The goal is for the code to build again and for every one of these failures to still be logged at error level with the same messages as today.

Each catch block in this SQL Server class reacts to a failure and then calls Log.WriteLog with a formatted Chinese message and LogLevel.ERROR. The connect and open paths set m_sqlConnection to null first. The close path sets bIsSuccess to false. The begin-transaction path only logs and returns whatever sqlTransaction holds. The four execute methods log only when sqlCommand is non-null, its CommandText is non-empty and ex is non-null, and they include the statement text and ex.Message. Nothing about that control flow needs to change.

The problem is just the name. LogLevel in Selnetix.Comm is now declared with the members Debug, Info, Warn and Error. The all-caps ERROR no longer resolves, so every one of these calls is a compile error. The fix is to refer to LogLevel.Error at each call site and leave the message strings, the nulling of the connection and the success flags exactly as they are.

I could keep the old spelling alive by adding an ERROR member equal to Error, or a similar alias. I don't want that. Two enum members that differ only by case are confusing in IntelliSense and in switch statements, and they are not CLS-compliant. An alias would also hide the rename from any code that later switches on the value. Renaming the call sites is mechanical and leaves one name for one level.

This is not confined to this file. The MySQL class has the same pattern in its connect, open, close, transaction and execute catch blocks. One of those uses the fully qualified Selnetix.Comm.Log.WriteLog. The Access (OleDb) class has it in its connect, open, close and transaction paths. Both need the same rename. I also need to search the whole solution for any remaining DEBUG, INFO or WARN references, because those members were probably renamed in the same way. The CommKey partial class is losing its LanguageDic property in the same round of changes. Anything that still reads CommKey.LanguageDic has to be checked, since a missing member there would break the build just as this does.

There are edge cases beyond compilation. If Log.WriteLog writes the level with ToString, the text in log files changes from "ERROR" to "Error". Anything that parses or greps logs for the upper-case word would need to know. I still need to look at how WriteLog formats the level. The numeric order of the current enum is Debug, Info, Warn, Error. If a minimum-level filter compares levels numerically, or levels are persisted as integers, I should confirm that this order matches what that code expects.

For tests, the main guarantee is that the solution builds. Behaviorally, I'd pin down a few things by pointing the SQL Server class at an unreachable server. The connect call should return false, the connection should be left null, and exactly one entry should be written at the Error level with the server and database names in it. A deliberately invalid statement through an execute method should produce an Error-level entry containing the statement text. A matching pair of checks against the MySQL and Access classes would confirm that their failure paths log at the same level.